Whenever the server rejects a startup call (the update check, the asset bundle check, fetching the player context, logging in or signing in), each place builds the same "connection error / server is down / try again" dialog on its own. The copies can drift apart. The wanted outcome is one shared way to show that retry dialog, so every failed startup call behaves the same and the wording only needs changing in one place.

At present, CheckForUpdatesResult and the asset bundle callback in LoadingComponent each fetch LocalizationManager.Instance and call DialogBox.Create with the keys "connectionError", "serverIsDown" and "tryAgain", passing the call to retry. GetPlayerContextComponent and LoginComponent (both LogIn and SignIn) repeat the same code with their own retry actions. All of them differ only in the action the "try again" button runs. I'll add a public static helper on LoadingComponent that takes an Action and builds the dialog, and have every site pass its retry. That works for method groups like CheckForUpdates and SignIn, and for closures like () => GetPlayerContext(gc, cb).

Putting the helper on LoadingComponent rather than in a new class keeps it next to the startup flow that owns these calls. The order at each site stays the same. LoginComponent still calls InteractionBlocker.Instance.UnblockHard() before showing the dialog, and every site except the SignIn one still returns right after. GetPlayerContextComponent no longer uses the Localization namespace, so I'll drop that using. The other files may still need it for other calls, so I'll check before removing anything there. A test should check that an error reply opens a dialog with those three localized strings and that pressing its button calls the retry action once.